The ear-clipping routine that triangulates the slot wall outline is hard to follow because of its local names. The list it returns is called `ok`, and the sign of the polygon's signed area is stored in a variable called `area`, which suggests a magnitude rather than an orientation. Anyone reading the convexity and empty-ear checks has to work out what these values really mean. Please give these locals names that say what they hold. The triangulation output, the tolerances and the failure behaviour must stay exactly the same.

Triangles keeps a list of live vertex indices. On each pass it looks for a corner whose cross product, multiplied by the sign of SharedSlotGeometry.SignedArea, is above 1e-14. It then checks that no other live point lies inside that triangle or on its edges, using a tolerance of -1e-13. It appends the three indices, removes the ear, and starts the scan again. The loop is bounded by Count² passes. If a pass finds no ear, it throws the "Slot wall triangulation failed" exception. That also covers the zero-area case, where Math.Sign gives 0 and no corner can pass.

The value named `area` is only ever that sign, -1, 0 or 1. Its whole job is to flip the cross-product tests so that clockwise and counter-clockwise outlines are treated alike. Calling it `winding` makes that clear and explains why the zero case fails. `ok` is the accumulated index buffer, so I'm renaming it `triangles` to match the method name and what the caller gets back. I'm choosing a pure rename over restructuring, for example splitting out an ear test helper or caching Cross results. Both the 1e-14 and -1e-13 thresholds, and the one-ear-per-pass restart after RemoveAt, are deliberate, and touching them risks changing the output. Locals in sibling code are being renamed along these lines too, so the naming should stay consistent.

Nothing outside the method changes, and the returned list keeps the same order. Existing tests of the triangulation should still pass unchanged. A test worth having, if none exists, checks two things: that a clockwise and a counter-clockwise version of the same outline give the same triangle count, and that a degenerate outline with zero signed area still throws the InvalidOperationException.